The adapter methods that build and read FlatBuffers messages for the portfolio and margin-product services write the generated schema namespace `zentevia` in full at every use. That covers column values, rows, requests, root data and responses, in many partial files of `CATSDLIAwaitAdapter`. Moving these files to a different schema namespace, or just reading which schema a file depends on, means working through dozens of long repeated lines. I want each file to name its schema dependency in one place. The wire format, column names and values, and service behaviour must not change.

Today each method in these partial files writes `zentevia.` in full for every schema type it touches. In this file that means the `Offset<zentevia.ColVal>` array and one `zentevia.ColVal.CreateColVal` call per product field, from `finAcNo` through `prodDistInit`. It also covers `zentevia.Row.CreateRow`, `zentevia.Request.CreateRequest`, `zentevia.RootData.CreateRootData` with `zentevia.TransData.Request`, and, on the response side, `GetRootAsRootData` and `StData<zentevia.Response>()`. The other adapter files follow the same pattern. Pointing any of them at a different generated namespace means editing every one of those references.

My plan is to give each file a single using alias, `wellavex = zentevia`, and write every schema reference through it. The namespace name then appears exactly once per file, in the alias. A later switch only touches that line, and the rest of the code reads as it does now. One thing to check is that the alias is not already a namespace or type name in the project.

I considered a project-wide `global using` alias so no file needs its own line. I am keeping it per file because the files use both namespace styles. This one uses a block `namespace WCATSWPF.CATSAdapter { ... }`, and others use file-scoped `namespace WCATSWPF.CATSAdapter;`. A local alias keeps each file's dependency visible and lets one file move without dragging the others. Renaming the namespace in the generated schema code is the other route, but it reaches into generated output and every consumer at once, which is more than this needs. Because a using alias applies only to the file it is in, every partial file of `CATSDLIAwaitAdapter` that mentions the schema needs its own alias. That is why the same edit repeats across the sibling files.

Placement has a subtle point. In the block-namespace file the alias goes inside the namespace block, just before the class. In the file-scoped files it goes after the namespace declaration. An alias declared inside a namespace resolves its target from the enclosing scope. So I should confirm there is no `WCATSWPF.zentevia` or `WCATSWPF.CATSAdapter.zentevia` that would win over the top-level generated namespace. One sibling file has code under `#if OTHER_VERSION`. That code is normally not compiled, so I have to rename it by hand and keep it in step. Otherwise it breaks the first time that symbol is defined.

Nothing else should move. The column names, the order of the `CreateColVal` calls, the `?? ""` coalescing, the `ToString()` formatting of numeric fields, the `SvcMarginProductProdUpdProdByCustomer` service name and the `res.nRetCode`/`response.IRetCode` checks all stay as they are. `SetPortfolioSvcCommonParam` produces offsets of the same `ColVal` type under its real name. An alias is the same type, so `colVals.AddRange(...)` keeps compiling. Any other file that still writes `zentevia.` compiles as before. I still need to search the rest of the project for remaining full-name uses and decide whether they should follow in the same pass.

Since this is a rename with no intended behaviour change, the test should pin down the bytes. For fixed inputs to this product-update request, and to the plan-generation requests in the sibling files, the Base64 payload built by `FlatBufferBuilder` must be identical before and after. Decoding a canned response through `GetRootAsRootData` must give the same `IRetCode` and column values. A build of every configuration, including one with `OTHER_VERSION` defined if that is supported, should catch any missed reference or bad alias placement.